The headless host lets typed lines stand in for the touch screen, but the only pointer gesture it knows is a tap: a press and release on one spot. Anything in the game that reacts to dragging, such as moving a piece from one object onto another, cannot be driven or checked from the command line at all. Add a drag command, used as "drag <path> <path>", that presses on the first object, moves the pointer across onto the second over several frames, and releases there. The usage hint for unknown commands should list it.

Right now Tap(path) does everything itself. It looks the object up with GameObject.Find, picks a camera for the object's layer through FindCamera, and projects the collider's bounds center (or the transform position if there is no collider) to screen space. Then it sets the mouse down for one Player.Frame and up for another. If the object or its camera is missing it prints "tap: nothing to tap at" and gives up. There is no way to hold the button while the pointer moves, so drag handlers never see anything.

A drag needs that same screen-point lookup twice, once per end. Copying the lookup into a second method would duplicate the camera and collider logic, so I am pulling it out into a ScreenPoint helper that returns a nullable Vector3. Tap and Drag both call it. The failure message has to lose its "tap:" prefix because it now serves both commands, so it becomes "nothing at" plus the path. Drag checks both endpoints before doing anything and returns if either is null. That way a bad second path never leaves the button pressed.

For the motion, a single jump from start to end would probably not trigger drag detection that needs movement across frames. So I step i from 0 through 10, lerp between the two points at i / 10f with the button held, and run a frame at each step. The pointer starts exactly on the first object and ends exactly on the second. Then I release at the second point and run one more frame. Ten steps is arbitrary but enough to look like movement. When both paths name the same object, the command degrades to a long press in place.

The command switch needs a "drag" case that reads parts[1] and parts[2], and the usage string and header comment should mention it. Like "tap", it indexes its arguments without a length check. A test should drag between two known objects and confirm that the handlers on the target fire with the button released there. It should also confirm that a missing path prints the message and sends no input.